Two problems show up when the core code runs against a freshly created company, for example under the new test suite. First, asking for the next master code on a table that has no rows fails. The query returns one row whose maximum is null, and adding 1 to it breaks. It should return the starting code instead. Second, the "Data has been frozen upto" messages call Format in a way that can resolve to the wrong Format in this module. The date should format reliably as dd-MM-yyyy.

In MasterMaxCode the query on rsSeriesCode checks RecordCount > 0 and then sets mCode to Fields(0).Value + 1. An aggregate like MAX over an empty table still returns one row, but its value is DBNull. So the RecordCount check passes and the addition fails on a null. A new company file with empty tables hits this on the first save. I'll add an IsDBNull guard inside the existing RecordCount block. That way mCode keeps whatever it held before, and the empty case gets the same starting code as having no record at all. I'd rather not rewrite the SQL with an IIF or NZ wrapper. It keeps working for tables that have rows, and the null check covers both cases in one place.

In the data-freezing check, the two "Data has been frozen upto" messages call a bare Format. Now that this code builds and runs beside ADODB and the other imported namespaces, that name may bind to something other than the VB string formatter, or be ambiguous. Probably Format collides with a member from an import. So I'll fully qualify both calls as Microsoft.VisualBasic.Format, which leaves the output text as it is. Tests should pin two things: MasterMaxCode on an empty table returns the initial code without raising, and a frozen date gives the message with a dd-MM-yyyy date. Other bare Format calls in the project may need the same look.